The attendance popup grants random bonus items through treasure skills 26 to 30, and it names those items by bare numbers: 8, 6, 7, 4 and 5. Nobody reading the code can tell which item each one is without opening the item table. The same numbers are scattered across other popups and screens, so renumbering an item or checking a reward is easy to get wrong. Each grant should say in the code which item it gives, such as the gacha ticket or a particular booster, and what is given should not change.

In the attendance bonus coroutine, each of treasure entries 26 to 30 is checked with CheckPercent against its CurrentSkillValue. On success it yields SendAttendBonusItem with an Item of type InvenItem, count 1, and a literal sub-id. Entry 26 gives 8, 27 gives 6, 28 gives 7, 29 gives 4 and 30 gives 5. The numbers carry no meaning at the call site. Other files use 8 as the gacha ticket, 5 as a video reward, and 12 and 13 as fast-start and continue. That is the real problem: the same magic numbers live in many places.

I am replacing each literal with a cast from a named ItemSubType member. 8 becomes GachaTicket, 6 ExpBooster2X30, 7 ExpBooster2X60, 4 GoldBooster2X30 and 5 GoldBooster2X60. I still cast to int because the Item constructor takes an int. Changing the constructor signature would spread the work to every caller. The enum values have to match the old literals exactly. If any one differs, a player silently gets the wrong item, so I need to check the enum definition against the item table.

The percent checks, the treasure indices and the counts stay as they are. The treasure indices 26 to 30 remain literals here, which is out of scope. The same cleanup goes into the other popups, the game-start booster offset and the achievement ids at the same time, so the enums are the single source. A test should assert that every ItemSubType member used here casts to its old number: 8, 6, 7, 4 and 5. That check pins the grants as unchanged.